The Bexio accounting plugin's code uses vague or misleading local names. The per-store lock in the manual upload path is called `sem`, and other spots carry leftover names such as plugin/module ids and "rounding". We want names that say what each value is, so the code is easier to read and maintain, with no change in behaviour.

In the manual single-entry upload, the code checks the licence and then gets the store's lock from GetStoreLock(entry.StoreId). It waits up to BexioAccountingDefaults.ManualRunWait. If the wait fails, it returns the "Another upload for this store is in progress" message. On success it releases the lock in the finally block. The local is named `sem`, which describes the type rather than its job. I'll rename it to `storeLock` in both the wait and the release. The name then matches GetStoreLock, and the finally block reads clearly. Adding a `using`-style helper or a wrapper type would also work, but it would widen a change that should only be a rename.

This is part of a naming cleanup across the plugin. Other places get the same treatment: ParsePaymentAccount's tuple becomes bankAccountId/paymentServiceId, the discount position in the invoice builder stops being called "rounding", and a redundant `now` local goes away. Tuple element names change at the call sites that use them, so any caller reading pluginId or accessModuleId must follow. The compiler will catch that. No behaviour should change, so the existing tests should pass untouched. The parse tests that check each prefix and the no-prefix case may need their tuple field names updated.